Some local variable names in JobManager are vague or misleading, which makes the code harder to read. An error response is held in a variable called `r`, and a grid row cast to `BATCH` is called `network`. Rename these so the names say what they hold, without changing any behaviour.

In the error path of the instruction handling, the code builds a Response whose ResponseError is a ProductError made from errorCode, errorMessage and errorDetail. It stores this in a one-letter local, `r`. It then sets the instruction status to Errors, records ERROR_CODE, opens the batch stream, writes the serialized object, and closes the stream. The name `r` says nothing at the point of serialization. I am renaming it to `response`, which matches its type. Separately, in the batches grid's display-text handler, the row from gridView_Batches is cast to BATCH but stored as `network`, which is wrong. I am renaming it to `batch`.

Both are local renames only. I keep the stream open/write/close order and the status handling exactly as they are. I should check that no other `response` or `batch` local is already in scope at either spot, since a clash would not compile; the outer `batch.ID` use in the error path probably refers to a different variable. No new tests are needed, because behaviour does not change. A build and the existing tests will confirm it.